Binding controls to a settings object by control name breaks in two ways. The name-to-member mapping strips "chk", "txt" and "rb" from anywhere in a control's name, not just from the front. A name that contains one of those letter runs in the middle maps to the wrong member. NumericUpDown binding also assumes the bound member is an int, so a decimal, long or nullable numeric property throws when the value is formatted. I want prefixes stripped only at the start of the name, and I want any numeric member to bind and clamp to the control's range.

GetDataMemberName chains three Replace calls on control.Name, so every occurrence of "chk", "txt" or "rb" vanishes wherever it sits. "txtAmount" still gives "Amount", but a name with "rb" inside a word gets mangled and the binding targets a member that probably does not exist. The intent is a naming convention on the prefix. So I anchor the match with a regex, ^(chk|txt|rb), and replace only a leading prefix. Only one prefix is stripped, which matches the convention. I use the regex instead of checking each prefix with StartsWith. The regex keeps the three prefixes in one place.

The Format handlers in both binding paths cast e.Value with (int). Unboxing a boxed decimal or long as int throws, and so does a null. GetRangeValue also takes an int, so the clamp could never see a fractional value anyway. I widen its parameter to decimal, which is the type NumericUpDown.Minimum, Maximum and Value use. Math.Max and Math.Min then stay in decimal. In both handlers I replace the cast with Convert.ToDecimal(e.Value). That handles int, long, decimal and their nullable forms. It turns null into 0, which the clamp then moves into range, and I document that behaviour in the comment. Both handlers need the same edit, or one path keeps throwing.

The test form should pin both fixes. I add a decimal property Price defaulting to 2.5 to the source object, and a NumericUpDown named "Price" with DecimalPlaces set to 1. The test should assert that it shows 2.5, and not throw or truncate to 2. The existing Count case, 150 clamped to Maximum 10, should still give 10. The "txtName", "chkEnabled" and "rbMode" controls should still resolve to their members after the prefix change.